A conversion whose converter writes a lot to standard output or standard error never finishes. It sits until the timeout kills it, and its error text is lost. Stopping the service while an item's converter could not be launched should also not fail.

Right now `ConvertItem.Run` redirects both standard output and standard error but reads neither while the process runs. Standard output is never read at all, and standard error is only read with `ReadToEnd` in `getCompleted`, after the process has exited. Once the converter fills a pipe buffer it blocks on the write and never exits, so it is only cleared when the timeout disposes it. Reading one stream to the end synchronously before the other would still deadlock on the other pipe, so both have to drain at the same time. I'll call `BeginOutputReadLine` right after `Start`, with no handler, because the output is unused and only needs draining. I'll start `StandardError.ReadToEndAsync` into a field, and `getCompleted` will take its `Result` for `mError`.

`Dispose` checks `pr.HasExited` outside its try. If `pr.Start()` threw, for example because the converter isn't on PATH, `pr` is still set but has no process, and `HasExited` throws. I'll move that check inside the try. The spooler lists are probably touched from more than one thread, so locking them in the service also needs a look. Tests should cover a fake converter writing a large amount to both streams that still completes, and `OnStop` running after an item whose converter could not be started.